Two dialog tests reset the dialog variables by hand right after starting the system and before running the conversation or setting values. This hides whether normal startup leaves variables in the right state. The tests should rely on the regular startup path alone.

In both tests, `StartSystem(...)` is followed by an explicit `DialogSystemInternal.ResetVariables(true)`. In the first test, that reset comes before `StartConversation` and the `Host.Run(0.5f, 0.1f)` that asserts `met.boolValue`. In the second, it comes after the lookup's variables are created via `OnCreated(i)` and before `met.boolValue` and `coins.intValue` are assigned. Starting the system probably already initializes the variables, so the extra call is at best redundant. Worse, it means the assertions would still pass if startup stopped doing that work. I still need to confirm that `StartSystem` or the system start does reset the variables.

The fix is to drop the manual reset in both places rather than moving it into the helper. That way the tests exercise exactly what a real run does. Nothing else needs to change. The tests should then pin down that after plain startup, the conversation sets `met`, and that values assigned after startup are the ones later read back.